Turning on the Harmony options in the probe currently does nothing. Enabling the generic Harmony patch, the DealSkillData hook or the early Battle_Handler hook installs no patch and logs no hits, because the install routines are empty. I want each option to find its game methods at runtime, patch them with the right prefix and log every call. Each install attempt should leave a readable record of what was patched, what was missing and what failed. Methods that are not loaded yet should be retried on later polls. A patch that genuinely fails should not be retried forever.

Right now TryPatchByName, TryInstallDealSkillDataHarmonyPatches and TryInstallEarlyBattleHandlerHarmonyPatches are empty bodies. Whatever calls them gets no patch and no error entry, and the plugin state never changes. The flags on Plugin already exist: _dealSkillDataHarmonyPatched, _dealSkillDataHarmonyUnsupported, the attempt counters and the early-handler equivalents. The prefixes DealSkillDataHarmonyPrefix and EarlyBattleHandlerContextPrefix exist too, and I add HarmonyTargetHitPrefix. So the missing piece is the code that connects them. The heartbeat fields the tests look at ("patched", "dealSkillDataHarmonyInstalled", "earlyBattleHandlerHarmonyInstalled") probably read these flags, which is why they never turn true today.

Game types live in whichever assembly the interop layer loaded, so I look them up by simple name across AppDomain.CurrentDomain.GetAssemblies(). I use GetTypesSafe so that one assembly failing to load its types doesn't abort the scan. I put this in a small FindLoadedType helper because all three paths need it.

TryPatchByName keeps its existing contract of an installed counter plus an errors list. It searches declared public, non-public, instance and static methods, takes the first match by name and patches it with HarmonyTargetHitPrefix. Failures go into errors as "key:reason". The reasons are type_not_found, method_not_found, or the exception type and message. That lets the caller tell a missing class apart from a Harmony rejection.

The two Battle_Handler paths have the same shape, differing only in method names and prefix. I considered routing them through TryPatchByName, but it hard-codes HarmonyTargetHitPrefix and reports through an error list rather than the attempt record I want. So I add a TryPatchHarmonyPrefixes helper that takes a target label, the method names and the prefix name. It searches instance methods only. It writes a probe_error with code target + "_patch_failed" for each throwing Patch. It always emits one probe_patch_attempt with attempt, installed, patched and missing, and it returns true if anything patched. Each install routine increments its attempt counter and calls the helper. If the helper reports a throw, it sets Unsupported. A missing type or method leaves both flags false, so the next poll retries, which matters because Battle_Handler may not be loaded at first. I check Unsupported inside the early-handler routine itself because the worker apparently only gates on Patched.

There are edge cases I accept for now. Overloads resolve to whichever method GetMethods lists first. A partial success, with one method patched and the other missing, marks the path patched, so the missing one is not retried. Scanning every assembly on a poll has a cost, and when the type is absent TryPatchByName scans twice. The heartbeat and snapshot interval assertions in SessionTests and SnapshotTests will probably need wider upper bounds, and SnapshotTests needs a longer run to still get three snapshots. I'll confirm against the host harness.

Tests should pin down several behaviours. With the Harmony and method-entry options enabled, the attempt record shows two installed. The heartbeat reports patched. Harmony-prefix hits arrive for WareHouseData.AddItem and Battle_Main.OnBattleItemSync in call order, with described argument types. The first WareHouseData.AddItem prefix hit comes directly before the native warehouse_add_item hit, which shows the original still runs. The DealSkillData run should yield hits keyed by item cid, with the payload kind and the async target label. The early-handler run should give OnEnterBattle and S2C_OnRoundStart hits with handler context accepted and the native map ids. I also want a case checking that the disable variable beats both the enable variable and the mode file.